This report view in the MC3Controls report views imports several namespaces that nothing in the file uses anymore. The stale imports clutter the header, trigger unused-using warnings and suggest dependencies the view does not have. Trim them without changing behaviour.

The header pulls in GarveRo.Core.Common.UtilityClasses, Welvorio.Utilities.BusinessUtilities.LookupDO, Welvorio.Utilities.Common.UtilityClasses, Welvorio.Utilities.Common.ExtensionMethods and GarveRo.Core.DataAccess.Provider, plus one more vendor namespace. The body probably no longer touches any of them. Several sibling report views share almost the same header block, so I'm cleaning them the same way. Some siblings also need real symbol updates, such as the lookup collection and security scope names. This file only needs import cleanup.

I'm dropping just the unreferenced directives. I'm not re-sorting or regrouping the remaining ones, so the header stays easy to compare against its siblings. The risky case is the extension-methods namespace, because an extension call can look like an instance method and quietly depend on that import. The project has to build cleanly afterwards, and I still need to confirm that no call in the file binds through that namespace. Nothing at runtime should change. The check is a clean build and the report view opening and loading as it did before.